The employee detail lookup never returns the passport number, even though it is saved with the employee's summary, so it cannot be shown in the CV or edit form. The employee list also ignores the start and end dates it is given and returns every non-cancelled employee. Both should reflect what is stored and requested.

The detail query already joins emp_summary as smr and copies many columns into the item, such as lamaBelajarJapan and isPernahKeLuarNegeri. It never selects smr.no_passport, so noPassport stays empty. The fix is to select that column and map it with the same dt.Rows[0][...].ToString() pattern as its neighbours. The test student is saved with NoPassport = "X123", so a test should load that employee back and expect "X123".

The list method probably receives awal and akhir, but its SQL only filters on emp.cancel_date IS NULL plus whatever string arrives in {0}, and it calls db.execSQL with only the formatted SQL text. I will add emp.create_date::date BETWEEN @1 AND @2 and pass awal and akhir as bound parameters to execSQL. I could format the dates into the filter text, but binding them avoids date-format and quoting problems. Casting create_date to date matters because BETWEEN is inclusive. Without the cast, rows created later on the end day would fall outside when akhir carries no time. The {0} filter still follows, so callers that pass extra conditions keep working. I still need to check that those callers always supply both dates. A test should create an employee today and then check three things: it appears in a range ending today, it is absent from a range that ended yesterday, and cancelled rows stay excluded.